Objects created or pasted in the dashboard designer (pasted clones, radio buttons, web browsers, picture boxes) get their Uid from the shared ID generator in its default mode. Designer objects need identifiers produced in the mode suited to them, so they stay consistent with related code. The paste path must also build again against alignment properties that now hold integers.

Right now the paste command gives each cloned PresBaseObj a fresh Uid by calling Funcs.UniqeID() with no arguments. The radio-button, web-browser and picture-box creation paths in the designer tabs do the same. The generator is probably gaining a boolean parameter, and designer-created objects should request the true variant. So I'm passing true at every designer call site. I'm not changing the default, because that would also change IDs generated for non-designer callers. I still need to search the solution for other UniqeID() calls that create designer objects, so none of them keeps the old behavior.

Separately, HorizontalAlignment and VerticalAlignment on the margin object that is built for pasted layout objects now appear to be int-typed. I'm assigning (int)System.Windows.HorizontalAlignment.Stretch and (int)System.Windows.VerticalAlignment.Stretch. That keeps Stretch as the value and avoids leaking WPF enum types into the model. Tests should cover three things: pasted objects get distinct Uids from the true mode, names stay unique via GetUniqueName, and the alignment integers round-trip to Stretch.